The tests that run Greedy and Annealing schedulers pass a time budget of 100000000 to each call. That makes the suite slow to run. The scheduling and file-output tests should finish quickly and still check the same result files.

RunGreedy and the annealing test both give the scheduler a budget of 100000000. That is the second constructor argument to Greedy and the fifth to Annealing. The thermal test helper in the other test file passes the same value. These tests only check that a schedule is produced, through Assert.NotNull and AssertResultFiles. A very large budget makes them expensive without adding coverage. I plan to drop it to 5000000 everywhere the tests build a scheduler. I will keep the enhance, limit, Period and flag arguments as they are, so the code paths stay the same. Probably the argument is a deadline or horizon. I still need to confirm that 5000000 is enough for the small test SoC data to schedule every task.

In the thermal helper I also plan to stop reading soc.hotspot after scheduling. Instead I will build a fresh hotspotConf2D from soc.SOCfile, hotspot and parameters, and run InstantTemperatureWFP and WriteSoCTtotalFile on it. That probably goes with changes elsewhere to how the SoC holds its thermal config. The tests should still check that result files are written and that tasks are non-null under the smaller budget.